The test for optimising an unoptimised BMD file on open skips the user's path. It sets the optimisation options in code and calls OpenDta directly, so it never checks that choosing those options in the Options dialog and then opening a file through File > Open gives the optimise prompt. The test should follow the real menu path so that this wiring is covered.

Today UnoptimisedFileIsOptimisedOnOpenAndBrowsesAsBefore sets CheckOptimizationOnOpen and BMD_Optimization on frm.Options, calls SetProperties, and then calls frm.OpenDta(b) with one answer that returns OK. That skips the Options dialog and the file-open dialog entirely. I want the test to click mnuFileOptions, and in the answer handler cast the form to frmOptions, set the two flags on its Options, and press btnOK. Then it should click mnuFileOpen, answering the file dialog with FileAs("b.bmd") and the warning prompt with OK.

Because the Options dialog and the file dialog now add their own entries to Dismissed, asserting that Dismissed is exactly {"WRDB Warning"} would probably fail. I'll assert that the last dismissed item is "WRDB Warning" instead. The rest stays as it is: resetting clsBMD.Optimization, checking cboDta.Text and the "File is Optimized: Yes" node, and the browsing checks. btnOK and mnuFileOptions must be reachable from the test, and I still need to confirm that.